The flow-direction values in the layout model now go by shorter names (TopDown, BottomUp, LeftRight), but the validation code still refers to the old long names (TopToBottom, BottomToTop, LeftToRight), so the validator no longer lines up with the model. The validator should use the new names everywhere, and every direction should still map to the same axis, sign and sides as before.

The `Run` validator reads `_request.Map.Direction` in several places. One property decides whether flow is vertical: true for top-to-bottom or bottom-to-top. Another gives +1 when flow runs toward increasing coordinates (top-to-bottom or left-to-right) and -1 otherwise. A switch names the upstream and downstream side ("Top", "Bottom", "Left", "Right"). Each of these names the old enum members, and sibling partials, `ReturnLabelCheck`, `ProcessReturnLabelCheck` and the plan-frame `ToPlan` do the same. The fix is a pure rename of member names, with no change to logic. The default branches still treat anything unlisted as right-to-left. That is why each listed case has to be renamed, not dropped: a missed case would quietly fall into the right-to-left behaviour. The comments that still say "RightToLeft and BottomToTop" describe behaviour, and I'll probably leave them as they are.

While I'm in this file, the private `LooseRun` record looks unused, so I'll delete it, after checking that nothing in the other partials builds it. Other files also need small cleanups: the bus checks compare against `Side.Top`/`Side.Bottom` instead of `FlowStart`/`FlowEnd`, and some `using` directives are no longer needed. Tests should check, for all four directions, the vertical flag, the ±1 sign, and the side names for upstream and downstream.